When the sphere reaches the end of its path (step 14), the end-of-path sequence starts again on every frame until the counter is reset. This stacks up overlapping runs of the same animation and reset. The ending should run exactly once per arrival at the last step.

Update checks `counter == 14` each frame and calls `StartCoroutine(Delay())`. Delay waits before it clears `counter` to 0. It toggles the parent-of-parent Animator's "Front" bool, and the last thing before the reset is a 0.5 second wait. For that whole time the condition stays true, so each frame launches another Delay. I end up with many coroutines driving the same Animator and resetting the counter at staggered times. A late one can zero the counter after a new run has already begun.

I'll add a static `finishing` guard beside the static `counter`. It is set when Delay starts and cleared in the same place Delay resets `counter`. Both are also reset in Start. Resetting `counter` earlier instead would break the existing rule that the counter is cleared only at the end of Delay. A test should confirm that holding at step 14 starts Delay only once, and that a second full run ends again.